The shared holder for the single open document list form carries the name `brineVex`. That name is unclear and says nothing about what the class holds, so code and tests that reach the document list are harder to read. Give the holder a plain, descriptive name.

Today a static class `brineVex` has a single static field, `skladiste`. The login form sets it when it opens the document list. The two picking forms, Prijenosnica and TPrijenosnica, call `Show`, `PopuniInit` and `PopuniDT` on it when they close. The tests read it as well: they wait for it to become visible, fetch grids and buttons from it, reset it to null during cleanup, and check that it stays null after a failed login or a bad config. The problem is only the name. Its XML comment already describes it as the program's one shared document list, but `brineVex` does not say that. I am renaming the class to `Forme`.

I will keep the field and its static nature as they are. Turning it into a property or an injected instance would be a bigger redesign for no gain here. Every reference has to change together: the login form, both FormClosed handlers, the test helper's cleanup and `Otvori`, and each test that asserts on the form. This test, for example, waits for the list to show up again after a picking form finishes and then checks the completion cell in the grid. Behaviour does not change, so the existing tests should pass once the rename compiles. I should still search the project for any leftover `brineVex` use.